The version-check and DB code carries redundant conversions that make it harder to read. `Application.version` is already a string but gets `.ToString()` called on it. A saved int is round-tripped through `ToString` and `int.Parse`. The typed dictionary lookups cast values to the type they already have. I want these removed with behaviour left exactly as it is, so the comparison logic is easier to audit.

In VersionCheck, `Application.version.ToString()` is used both to read the installed version and to store it in `DB.D_GameVersion`. `Application.version` is already a string, so the call does nothing and can go. VersionStringToFloat builds an int expression into a local `_Float` and returns it. Returning the expression directly keeps the same implicit int-to-float conversion, because the method's return type is float. The packing rule stays the same: two digits per part, and a missing third part counts as 0 through the appended ".0". So version comparisons behave exactly as before.

The same `.ToString()` pattern shows up in M_Version and in the `D_GameVersion` getter's fallback in DB, so I'll clean those up together. NtpChecker parses `DB.F_DifferenceTime.ToString()` back to an int. That only makes sense if the property is already an int, which the assignment of `new_DifferenceTime` to it suggests, so I'd confirm its type before dropping the parse. The `Val` extensions copy `_List` into `istLi` and cast values that the generic dictionary already types. Indexing `_List` directly is equivalent, and a null dictionary still throws. A test should pin down that "1.0.10" still compares above "1.0.9" and that a two-part "1.0" still parses.